Saving local settings fails against an Oracle database. The settings read and write use SQL Server-style placeholders, and the write relies on an upsert statement Oracle does not accept. Settings must save and read back on Oracle. Saving the same key twice must leave a single row holding the latest value, so that repeated saves neither fail nor create duplicates.

The read builds "SELECT value FROM SmartSettings WHERE key1=@key1 AND key2=@key2". Oracle binds with a colon, not @, so I switch those placeholders to :key1 and :key2. The write is worse. It wraps "UPSERT INTO SmartSettings ... VALUES (@key1,@key2,@value)" in BEGIN/END. Oracle has no UPSERT, so the block never runs. It also passes the JSON through OracleUtility.CreateBlob("@value", ...), which likely does not suit the value column. I replace it with OracleUtility.CreateParameter("value", settingsAsJson). The comment promises that one statement both inserts and overwrites, so that still has to hold.

I write the upsert as an anonymous PL/SQL block. It runs an UPDATE on key1/key2 first, then an INSERT ... SELECT FROM DUAL guarded by WHERE NOT EXISTS on the same keys. This is the same pattern now used for UX_SD_Registry and UX_SD_Projects, where MERGE was dropped, so the project stays consistent.

The block uses :key1, :key2 and :value more than once. That only works if the command binds by name rather than by position, and I still need to check that. The key parameters are still created as "@key1" and "@key2". I need to confirm that DTO.CreateParameter maps those names onto the :key1 and :key2 placeholders. The test should save two different values under one key on a fresh schema. It should then check that GetLocalSettings returns the second value and that SmartSettings holds exactly one row.